When the plugin updater copies the DashPanel plugin into a game install the process cannot write to, the copy fails with an access error. Today that error is not caught and stops the update. Other installs the registry lists never get the plugin. Such an install should be reported and skipped like any other copy failure.

Right now the copy loop calls System.IO.File.Copy inside a try that only catches System.IO.IOException. That handler prints the source, the destination and the exception message through DashServerProgram.Output. A write-protected destination probably throws UnauthorizedAccessException instead. That is not an IOException, so it escapes the handler and the remaining installs are never processed. I'll widen the catch to an exception filter that accepts IOException or UnauthorizedAccessException. I'm not catching Exception outright because that would also hide real bugs such as argument errors. Adding a second catch block would duplicate the messages. The map saving code has the same weakness with File.AppendText("map.txt"), and I'll give it the same filter.

The updater test should register two installs. The write-protected one, under /sys, is listed first. The test should check that the plugin still lands in the writable install, so one bad install can't block the others.